When an opponent leaves the lobby while their arrival is being presented on the host's screen, and another player joins soon after, the new player's presentation gets cut short. The leftover timer from the departed player seems to end it early. Each newcomer's presentation should run its full time, so the host actually sees who joined, regardless of who left just before.

On the host, a joining opponent brings up OpponentPanel_2, which appears to be the first line of Show() output, and it is then dismissed after a set time. My guess is that the dismissal is scheduled when the presentation starts and is not cancelled or reset when that opponent leaves. Bob joins, his panel appears, and Bob leaves 0.3 s later. If Carl joins 0.3 s after that, Bob's pending dismissal probably still fires and closes Carl's panel early. The fix is to tie the dismissal to the current presentation: cancel the pending one when the presented player leaves, or restart it when a new presentation begins. Simply ignoring departures would leave a stale timer behind, so that does not work. I still need to check how the leave path clears the opponent slot, and whether the slot can be reused while the old timer is pending.

The test needs to pin down the exact sequence. It uses three GameInstances. Ann quick-plays first. Bob joins, and the test waits until OpponentPanel_2 is on top for Ann. Bob leaves during his presentation, and Carl quick-plays. The test waits for Carl's panel, advances 2.4 s, and then asserts that OpponentPanel_2 is still on top and shows "Opponent2Name: Carl". This should fail with the stale timer and pass once the timer is reset.